The eight-day login rewards (award_config type 53) do not work against our game server. A new player should see the login rewards panel in the city during their first days, either by itself or from the btnEightDay button. Taking a reached day's reward should pay it once, and that day's row should then show it as claimed. Today the server never reports that a player is still in those first days, and it does not handle the claim. So the panel, its button and the rewards are out of reach. We want this flow to work and to be covered by a test.

The client decides whether to show the continue-login panel (ID 1118) from the running-days award value the server sends. A set bit 8 means the first days are over. Our server probably treats every player as past their first days, or never sends the field in a form the client reads. It probably also has no handler for 1413 act 2, which claims a day's reward. The client's CheckShowContinueLogin and CheckSignContinueDays read that state, so once the server keeps it properly the existing panel code should work as it is.

On the server I plan to keep a per-player RunningDaysAward field and a named FIRST_DAYS_OVER constant for bit 8, rather than use a bare 0x100 in several places. The 1413 act 2 handler has to check that the day has been reached and not yet taken. It then pays the type 53 award and sets that day's bit. It must not pay twice, so a second tap has to do nothing. The sign-info reply that QuerySignInfo asks for has to carry the same value, so a fresh query shows what changed.

The test clears the bit directly on the server player. Rather than call QuerySignInfo, I go through the gift panel and back to the city to get a refresh. The panel may then open by itself, or only after btnEightDay is tapped, and the test accepts either. The rows come after a hidden template, so day 2 is child index 2, and I check that its label reads "Day 2". Claiming should add 15 gold, set the day's bit and hide BtnAward.

The player state is shared between tests. So the test sets the bit again, queries sign info, and waits until CheckShowContinueLogin returns. After closing the panel it checks that 1118 is no longer visible, which pins that a set bit keeps the panel from coming up. I poll in short frame loops because the reply is asynchronous.